The talent temple has one test, for equipping a stone in a dinosaur's slot. Three other flows in the temple have no coverage: identifying a Rough Stone, filtering the stone list by tag, and upgrading a stone by spending an unequipped one. These flows use server calls, coins and quest analysis, so a regression would reach players without warning. The identify path also broadcasts the quest-analysis message with the item id in a form that probably does not match what the quest side expects. I want tests that pin down each flow's visible result and its server request, and a fix for that broadcast.

The one talent temple test, TalentTempleEquipsAStoneInADinosSlot, does all of its own setup inline. It authors the dino list, puts TalentSlotItem components on the prefab's two slot buttons, moves the stone and unidentified grids into their scroll viewports, and loads the stone model. Then it taps building 14, waits for TalentUI, opens the dino list and picks the Triceratops (dino 1). Every new talent test needs the same window, so copying that block three times would be the wrong move.

I'll move the block into a static helper that returns the TalentUI. It takes a flag, defaulting to true, that controls whether the Triceratops gets picked. Upgrading starts from a dino's slot, so it needs the pick. Identify and filter do not, and picking a dino there would only add UI state the assertions don't care about. The equip test then becomes a call to the helper followed by its existing assertions, which stay unchanged.

For identifying, the test loads the stone_rough model first, then opens the unidentified view. The player's two Rough Stones (item 9601) should appear as one selected grid entry. The test records the coin count, presses identify, and calls IdentifyStone directly to stand in for the third tap on the model. After that it waits for exactly one "/talent/identifyStone" request, and then for the detail panel to show "Swift Stone" once the slowed reveal finishes. It checks that the form's itemID is "9601", that coins dropped by 100, and that three unequipped stones exist. On this path TalentUI broadcasts AnalysisQuest for Identify_stone and Identify_stone_daily with itemCostData.id as it is. The quest analysis side probably compares against a string, so I'll pass id.ToString(). Without that, the test would probably stop in the broadcast or the quest side would quietly ignore the identify. The signatures of those listeners still need a look before I settle on this.

For the filter, the test switches to the stone view and reads the grid children's names, sorted. It expects "stone-1", "stone-2" and "stone-3" there. The filter panel should become active and show seven toggles, one per tag except None, in tag order, so Grass (tag 4) is the fourth child. Ticking that toggle and pressing OK should close the panel and set FilterData.m_listTags to exactly [4]. After that only "stone-1" should remain. Sorting the names keeps the test independent of grid order, which isn't part of the contract.

For the upgrade, the test opens slot 0 and clicks the first listed stone, then opens UpgradeStoneUI from the detail panel. The offer should contain only stone-2. The stone being upgraded must not offer itself, and stone-3 sits in a dino's slot, so it is not offered either. The test selects stone-2 and presses OK, then waits until stone-2 is gone from TalentDataMgr. The request should be sent once, with stoneID "stone-1" and costs "stone-2". After the upgrade stone-1 should have power 1 and the upgrade grid should be empty, so the consumed stone is not still on offer.

These tests depend on the seeded save having stone-1, stone-2, stone-3 and two Rough Stones in the stated places. Other test files may change alongside this, but nothing in the talent tests depends on them.